When a resource is beamed down to an entity, the science rating is raised by 25 before the colony-event headline is decided. That headline logic probably reads the entity's state and sees the rating already raised. Award the rating only after the headline is settled.

In the beam-down branch, the code first sets `ProgramState.lastMessageResource` and shows the "beamedDown" message. It then calls `EntityUtil.ModifyRating(entity, 1, 25)`, which adds 25 to `ratingScience`. Only after that does it place the cloning vat with `entity.SetAir(x, z, 121)`, change the inventory, and pick a `GameState.headline` from the switch, such as "eventColonyRatto" plus the entity name. The headline's guard condition still needs a look. It probably depends on the entity's state. If that state includes the rating, bumping it first would skew or suppress the colony announcement.

The smallest fix is to keep the same call and amount and move it after the headline block, just before `GameState.activeTilesDirty` is set. The guard stays as it is. `ModifyRating` only touches the rating field, so the vat and inventory code are not affected by the reorder. A test should beam down onto a fresh entity and check two things: that the expected headline is set, and that `ratingScience` rose by exactly 25.